Sync currently runs the same way whether the user asks for it (manual sync, signing in, signing out) or the app starts it on its own while going to sleep. These two cases need different handling: a sync the user is waiting on behind a progress indicator should not be treated like a background sync fired as the app is suspended. Each place that starts a sync should make clear which kind it is, so the sync service can treat the user-driven ones as foreground work.

In this service class, every user-facing flow calls `SyncService.SyncTask()` with no arguments. That covers the manual sync, which records the "Manual Sync" milestone first; pin validation at sign-in, which syncs once to decide OK or Unknown and again for the "Log-in Sync" timing; and sign-out, which syncs before `SignInService.LogOut` and again afterwards. Elsewhere, `App.OnSleep` calls `SyncService.Sync()`. Nothing tells the sync service whether a user is waiting on the result or the app is being suspended.

The sync entry points are gaining a boolean. `OnSleep` will pass true, and every call site here will pass false, because all of them run inside a `LongRunningAction` the user triggered and is watching. I am writing the argument at each call rather than giving the parameter a default. That way every caller has to state its case, and a future caller cannot slip into the wrong mode unnoticed. The cost is editing six call sites, which is small.

Nothing else in these flows changes. The OK/Unknown mapping, the retry wrapper, the order of sync, logout and sync in sign-out, and the milestone values stay the same. The "Log-in Sync" duration still covers only the second sync, because `now` is taken right before it. I still need to check any other callers of `SyncTask` or `Sync` in the project so that each compiles and passes the right value. A test should show that manual sync, sign-in and sign-out reach the sync service with false, and that `OnSleep` reaches it with true.